After an attack result plays, the death animation stays on screen once the injury animation finishes and the summary page appears. Both the death and injury spines should be hidden when the summary shows, so the result page is not cluttered by a leftover death animation.

Right now a single roll from Random.Range picks matching death and injury variants. When both are present, graphic ends up as the injury spine, and the completion callback passed to Utils.PlaySpine drives the summary. That callback deactivates only graphic's GameObject before calling _attackResultAnim.ShowPage and scheduling ShowCompleteButton. spineDie1 and spineDie2 are never turned off, so whichever death spine was activated stays visible under the summary.

The simplest fix is to deactivate both spineDie1 and spineDie2 in that same callback, alongside graphic. Calling SetActive(false) on both means I don't have to track which variant was rolled, and disabling one that is already inactive costs nothing. I also update the comment above the roll to say the injury spine's completion hides the death spine. One case needs a look: if only the death list is non-empty, graphic is probably the death spine itself, and hiding it twice is harmless. A test should check that after the callback runs, neither death spine is active while the summary page is shown.